Requests whose path hides a separator as "%2f" or "%5c" are not normalised properly today. A segment like "..%2f.." decodes into one piece that still contains ".." steps, which then survive into the mapped path, and IsBlocked can end up checking the wrong first segment. Encoded separators should split segments exactly like literal "/" and "\".

Right now Initialize splits Request.Url.AbsolutePath on '/' and '\' first, and only then URL-decodes each piece. That order is the problem. "%2e%2e" decodes to ".." and is dropped. But "..%2f.." stays one raw segment and decodes to "../..", which is neither "." nor "..", so it goes into PathSegments whole. TextUtility.Join and MapPath then see a path with ".." steps that never went through the filter. The same happens with "%5c". And because only the first kept segment goes to IsBlocked, something like "x%2f..%2fblocked" makes "x/../blocked" the first segment. The check then never looks at "blocked" on its own.

I want to decode the whole path once, before splitting, and then only trim each piece. I considered a second split after decoding each segment, but that would be the same result with more code. I also need to update the doc comment on Initialize so it says decoding happens before the split. Double-encoded input such as "%252e" is decoded only once, so it stays a literal "%2e" segment. I leave that behaviour as it is.

Tests should check that "a%2f..%2fb" and "a%5c..%5cb" give segments without "..", that IsBlocked sees the true first segment, and that a path made only of encoded dots still maps to the root.